The main form carries the same logic several times over. Opening a booking in the booking dialog appears twice: once from the account grid and once from the web-confirmation "open document" callback. Each copy does its own loading, lock check, locking and error messages. Starting an import also appears twice: the web-confirmation menu and the plugin menu items each carry their own PostgreSQL check, info dialog and context setup. The pairs can drift apart over time. I want each behaviour to live in one place in the form, with what the user sees staying the same.

Right now the grid handler builds a new clsBuchung into frmBuchung.buchung(0) and calls Load(kopf_key). If the load fails it shows message023. If the booking's lock flag is set it shows message017, and if Locking(True) fails it shows message018. Otherwise it shows the dialog modally, releases the lock and calls RefreshAll with the key. BelegOeffnen, which clsWebbestKontext calls back into, repeats that whole chain word for word. The only differences are that it takes a Long, skips the targeted refresh and instead nulls frmBuchung and calls a plain RefreshAll. The webbest menu and Plugin_Click both check for a non-PostgreSQL database and show frmWebbestInfo(True). The menu then opens ImportVorschau through its static Zeige, while the plugin path casts the menu item's Tag to IImportPlugin and calls Starte.

I'll pull the booking chain into one private function that takes the key and returns True only when the dialog was actually shown. The grid handler needs exactly that signal, because it refreshes only on success, so a Boolean is the natural shape. Returning True after the dialog closes and the lock is released keeps the grid handler's order of events: dialog, unlock, then refresh. BelegOeffnen just ignores the return value and keeps its own trailing frmBuchung = Nothing and RefreshAll(), so it behaves as before. Its parameter is a Long and the function takes an Integer. With Option Strict on that implicit narrowing won't compile, so I need to check the project settings and add a CInt if required. A key that doesn't fit in an Integer could also overflow, though booking keys probably stay small. The grid handler goes on checking OpenDocumentAfterClose and clearing frmBuchung afterwards, so that tail stays where it is.

For the imports, I'll have Plugin_Click pass its Tag into a shared routine that takes an IImportPlugin. The routine owns the PostgreSQL check, the info dialog and the Using block with clsWebbestKontext. The webbest menu then passes a new ImportVorschau instance. That only works if ImportVorschau implements IImportPlugin and its Starte does what Zeige did, which I still need to confirm in that project. If it doesn't, this approach fails and I'd have to keep the separate branch. Going through the interface beats adding a flag to pick between the two calls, because the menu entry then really is just one more plugin. Passing the Tag through unchanged also moves the cast to the call site, where it converts implicitly. Under Option Strict I'd keep an explicit DirectCast.

One small behavioural shift: on a non-PostgreSQL database the webbest menu now constructs an ImportVorschau before the check short-circuits. That costs almost nothing if its constructor is cheap, but I should make sure it doesn't open connections or touch the database. WebbestZaehlerJetzt still runs after the call in the menu handler, whichever branch was taken, as before.

Edge cases for the booking function: a failed load, an already-locked booking, and a failed lock each show their original message and return False. In the grid path no refresh happens, which matches the old code, where RefreshAll lived inside the Else branch. The dialog owner for message017 stays Me, while the other two boxes stay ownerless, unchanged.

For testing, I want to pin down that opening from the grid refreshes with the key only after a successful dialog, and not after any of the three error cases. Opening from the web confirmation should always end with a full refresh. The webbest menu on PostgreSQL should show the preview exactly as before, and on another database should show the info dialog. A plugin menu item should still start its plugin.